Sound effects in the AudioManager misbehave in several ways. Resuming after a pause restarts sources that had already finished or were never started, not just the ones the pause interrupted. Non-looping effects played at a lowered pitch are cut off before they finish. Changing the master SFX volume compounds on itself, so muting with 0 and then restoring to 1 leaves active sounds silent. Pausing, pitch and master volume should each behave predictably, without side effects on other sounds.

Today the pause routine simply calls Pause on every tracked ClipInfo source, and the resume routine calls Play on any source whose isPlaying is false. That check cannot tell a paused source from one that finished, or from one that was tracked but never started, and the comment says such entries are kept until pruned. So resume replays stale sounds. I'll have each entry remember, at pause time, whether its source was actually playing, and resume only those that were paused and are not playing now. Reading isPlaying before calling Pause is the key ordering.

Playback schedules Destroy(container, clip.length) for non-looping sounds, but at a pitch below 1 the clip lasts longer than its length and is destroyed mid-play. Dividing by pitch fixes that. Pitch at 0 would divide by zero, and I still need to check whether callers can pass it. Looping sources stay exempt.

The master volume setter multiplies each source's current volume by the new master value, which compounds and makes mute permanent. The cleaner fix, which the existing defaultVolume field already suggests, is to set volume from defaultVolume times masterVolume. For that to work defaultVolume must hold the caller's raw volume instead of volume already multiplied by _masterSfxVolume, otherwise master would be applied twice. Tests should pin down that mute then unmute restores the original level, that repeated calls with the same value are stable, that resume skips finished sources, and that a half-pitch clip survives about twice its length.